If the remembered sign-in no longer verifies, for example because the password was changed, DesktopSMS starts and then quietly exits with no window at all. It should open the login window instead, so the user can sign in again rather than being left with nothing.

At startup, when remembered credentials are stored, Main reads the username, decrypts the password and calls acc.Verify. It runs the main form only when code is "00". On any other code the if block simply ends, no Application.Run is reached, and the process exits without a word. The comment even says so. The fix is an else branch that runs a new Login window. That is the natural entry for someone whose credentials have gone stale, and it matches the branch used when nothing is remembered. The CommonFiles entry point needs the same treatment with its own login form. While I am in this file, the XML reader in the .sms parsing path is never closed, so I'll close it after the read loop to release the file.

A test should store a remembered sign-in with a wrong password and invoke the program's entry point with no arguments. It should then assert that the first window shown is a Login rather than nothing.